The helpers that seed test data (departments, employees, cameras, and collected files) exist only as private methods inside the database tests. A new set of tests will drive the web panel over HTTP, and they need the same data. Today they would have to copy those helpers. The seeding should be available from the shared test archive fixture so any test class can use it. Disposing the fixture should also leave no open database handles that block deleting its folder.

Right now DatabaseTests holds four private helpers. Department inserts a row straight into the departments table through StationDb.Open. Employee goes through StaffDirectory.AddEmployee and then UpdateEmployee to set the department. Camera registers a device and assigns it to an employee. Collect writes a file under the archive root and records it in CollectionLog. The web panel tests need exactly this setup before they query /api/departments and /api/search. So I'm moving the four helpers onto TestArchive as public methods, working against its own DbPath and Root. DatabaseTests then calls them through _archive. Its Microsoft.Data.Sqlite import goes away, and TestArchive picks it up instead. A base test class was the other option, but TestArchive is already the per-test fixture every class creates, so putting the helpers there keeps things plain.

With more classes opening connections, and a running panel probably among them, pooled SQLite connections can keep the database file open when Dispose deletes the folder. That can make the delete fail, most likely on Windows. So Dispose calls SqliteConnection.ClearAllPools before deleting anything. The existing DatabaseTests should pass unchanged after the move. The new panel tests pin down that seeded departments come back with their full path and that search filters by department, kind, camera, personnel number and employee name.